The main configurator window no longer compiles. Its designer wiring hooks several toolbar buttons, menu items and a data-format control to event handler names that the part of the form handling drive upload, Q program upload, and saving and opening configuration files does not provide. That part also imports namespaces that probably no longer resolve. The project should build again. Each of these buttons and menu entries should run the action that already exists for it: upload from the drive, upload the Q program, save or export, open or import, and the data-format sync colouring. Nothing should behave differently from the current actions.

This partial of MainForm already holds the real logic. UploadFromDrive_Click, UploadQProgram_Click, DownloadQProgram_Click, SaveConfigurationFile_Click, OpenConfigurationFile_Click and DownloadToDrive_Click handle the transfers and the file work. They pause and restart tmr_Main, and the save path clears AppSettings.TunerDataChanged and OtherDataChanged. DataFormatSCL_Changed sets the sync colour on the data-format control through DataSyncHelper.SetControlDataSyncColor. The designer partial wires its events by other names: tsb_Upload_Click, tsb_UploadQProgram_Click, btnSaveAs_Click, ExportTunerData_Click, ImportTunerData_Click and dataSyncHandler31. None of those exist, so the form fails to compile. The file also imports AppMain.Resources and AppMain.uc, which probably no longer exist as namespaces. I still need to confirm that nothing in this file uses a type from either of them.

I could rename the existing methods to match the designer, or point the designer at the existing names. I'd rather keep the methods as they are and add one-line private handlers that forward sender and e. Several designer names map onto one action: save-as and export both go to the save routine. The existing methods carry MethodImplOptions.NoInlining, and other code may call them directly, so renaming them risks breaking those callers. The input-option file in this same change already uses the same forwarding pattern, for example dataSyncHandler24 and BindChangeSSIFor8X4Y_Input4, so this keeps the form consistent. The name dataSyncHandler31 is unclear, but it is the name the designer expects, and it belongs next to DataFormatSCL_Changed.

Some edge cases come with forwarding. The sender is now a toolstrip button or menu item instead of whatever the old control was. I need to check that none of the forwarded methods cast sender to a specific control type. Export and save-as now share one routine, so export also clears both changed flags. Import likewise runs the full open path, including restarting tmr_Main. That matches the current behaviour of those actions, and I won't add anything extra.

Beyond this file, every handler name the designer references has to exist somewhere in the MainForm partials, and the other partials need the same treatment. A test should build the form and check that clicking each toolbar button and menu item reaches the intended routine. It should also check that changing the data format still updates the sync colour.